When sales receipts are exported, the site location column for each line item holds the inventory site name, not the line's own site location. Every line should carry its own site location. This would match how invoices, sales orders and estimates already behave.

In the sales receipt row-building loop, the block for dRow["InventorySiteLocationRefFullName"] tests and reads SalesReceiptListobj.InventorySiteRefFullName. That is a copy of the block just above it. So the location column repeats the site name, and the location data collected for the receipt is never used. The object probably already holds a per-line InventorySiteLocationRef list indexed by txnitemlinecounter, as the other transaction types likely do. If so, the fix is to point both the emptiness check and the indexed read at that list. I won't try to derive the location from the site name, because they are separate references.

The guard has to follow the list that is read. Otherwise a receipt with a site but no location would index past the end of the location list or write the wrong value. When the list is empty, or the entry at that line is null, the column should get string.Empty. The existing site-location test is parameterised by export type and should gain a SalesReceipt case, so it pins down that each line keeps its own location.